The recce test that drives Assetto Corsa messages through a local UDP panel leaves global state behind it. When it finishes, it sets the program's shared AcConnect and the message box label to null instead of putting back what was there before. It also ignores the second label the message box keeps. Other tests in the same run then see different static state depending on ordering. The test should leave that state exactly as it found it.

Right now the test looks up Codriver.Program and Codriver.MessageBoxPy by name through reflection. In the try block it puts its own AcConnect into Program.AcConnect and clears MessageBoxPy._labelMessageBox. In the finally block it nulls both. It never records the values that were there before. It never touches _labelText, even though MessageBoxPy probably creates its two labels together the first time it connects with a message. So after the test, _labelMessageBox is null while _labelText still points at a label created for the test's connection. That mismatch can affect later tests. Any AcConnect a previous test left in place is also lost.

My approach is to snapshot before the try. I read the AcConnect field once and save its value. I build a FieldInfo array for the two private static labels and save their current values too. Inside the try, the behaviour does not change: the test's connection goes in and _labelMessageBox is cleared, so the labels get rebuilt against the loopback panel. In the finally I write all three saved values back instead of nulling them. Caching the FieldInfo objects also removes the repeated GetField calls. Restoring only the first label would not be enough, because the two labels are made as a pair. I'll add a comment saying they are created once, on the first message's connection.

This needs System.Linq for Select and ToArray, and I should check the file already imports it. The thing to pin down is that running this test before or after other message box tests gives the same outcome in either order. The notes lines it checks should stay unchanged.